The layout tool and the in-game board disagree on what a tile's "clear" state is called. The tool uses Repaired and Free, while the board uses Intact and Unoccupied. Both sides should use one shared "no state" value for broken and for occupy, so tiles painted in the tool match tiles at runtime.

Today the tool's broken paint sets a tile to TileBrokenStateType.Broken, or to Repaired when it is unpainted. Its occupy paint writes TileOccupyStateType.Occupy or Free into tile.OccupyState and then calls SetStateOccupy. The board's paint code uses Intact and Unoccupied for the same cases. So there are competing names for "nothing applied", and probably no single enum satisfies both callers. The new runtime TileContext keeps BrokenState and OccupyState as plain auto-properties. A fresh tile therefore starts at the enum's default value, which is probably None if that is the first member. Clearing a tile should land on that same value. Otherwise an untouched tile and a cleared tile could pick different materials.

I'm moving both callers to None, and using Occupied rather than Occupy. I'm not keeping Repaired as its own state, because it would have to be treated exactly like "never broken" anywhere materials are chosen, such as GetMaterialByState. I still need to check the enum definitions, any material lookup keyed on these states, and any serialized data that stores them by integer. A test should paint a tile broken or occupied and then clear it, and assert that the result equals a newly created tile's state.